The document window code no longer builds against the application's shared libraries. It still refers to an older set of plant-kind values, file-dialog helpers and resource classes that do not line up with the Applicazione types the other document files now use. We need it to compile and behave as before: opening recent files and folders, honouring the read-only and locked-file checks, and building the SAT/TV gallery. Separately, the SAT+TV socket entry in that gallery is captioned with the DEMIX socket text. That is misleading, and the entry should carry its own SAT+TV legend label.

Today this file leans on short names for several shared types, such as Images, TemplateInfo, CommandId, FileOpenOptions, DocumentItem, FolderItem, AppState and PromptTexts. It does not declare them itself. Its siblings in App.Documents are moving to explicit aliases onto the Applicazione namespaces, and OpenDocument now takes a FileOpenOptions.TipiImpianto rather than a DocumentKind. So this file has to declare the same aliases and stop passing FileOpenOptions.DocumentKind.OpenFile. Keeping the aliases the same as the siblings' means the body can stay untouched except where an actual member changes.

The recent-file path is the delicate one. When the file is not locked, it reads the attributes, treats the file as read-only only when that flag is set, checks the version, and then calls OpenDocument. The default folder only moves when that call returns a non-null form. I keep all of that as it is. I only swap the locked-file check from FileDialogs.IsFileLocked to DocumentManager.IsFileLocked, which I expect to keep the same meaning: a locked file still skips the attribute and version code and just gets the "file in use" error. I still need to confirm that the two helpers agree on what counts as locked. For the plant kind I pass TipiImpianto.TV, since the new enum has no "open existing file" member. Whether the loaded document's own plant type overrides that argument inside OpenDocument needs a look. If it does not, opening a SAT or fibre project from the recent list could come up with the wrong kind.

For the folder branch, I use the form's own openFileDialog field instead of asking FileDialogs for one. It is one instance reused across calls, so setting InitialDirectory to folder.FolderPath on every open matters. Any filter or FileName left over from a previous use also carries over, and that is worth checking. The alternative is to build a fresh OpenFileDialog each time. That would drop whatever filter setup the field already has, so reusing the field seems closer to the rest of the form.

The gallery fix is small. The SAT+TV socket item currently uses MessageStrings.PresaDEMIX for both its caption and its hint, while the socket item after it takes its labels from LegendStrings. I switch both caption and hint to LegendStrings.PresaSatTV. I keep Images.PresaMista and the TemplateInfo tag read through EmbeddedDataReader.ReadInt32(368) exactly as they are, because only the text was wrong.

Other files change in step with this one: the main form's OpenDocument and the CreateNewDocument callers, the ribbon handlers that cast to TipiImpianto, and the view wrapper. Tests should pin down that the SAT+TV gallery item's caption and hint equal the PresaSatTV legend string. They should also show that a locked recent file yields only the in-use error and leaves the default folder unchanged. Opening a read-only recent file should produce a read-only document, and a failed open should not move the default folder. Finally, choosing a recent folder should show the dialog rooted at that folder.